When a player has collected every piece of a mystery puzzle task in a bingo event, the task dialog should let them claim that task's reward. Today it doesn't. On arrival, the finished task's dialog should open with the reward shown over it. Collecting it should credit the currency to the player and report the task as finished to the server. The dialog should then move to the next puzzle's tab, showing that puzzle's clue, its progress, and the puzzle itself, so the player can carry on without closing and reopening anything.

The mystery puzzle task view already opens when the bingo event list arrives and the event intro has been seen. A task carries the pieces it needs in payoutsNeeded, the pieces owned in payoutsOwned, and a nonPayerRewards reward. Nothing seems to react when owned covers needed. The player can finish a puzzle and never get paid, and the dialog stays on the finished tab. I still need to confirm how the view picks its initial tab and whether it reads completion at all.

The fix is to detect the completed-but-unclaimed state when the dialog builds. In that state the dialog shows the existing ScratcherWinView with the task's reward, not a new reward popup. That view already has an OnCollectPressed path, so reusing it keeps the claim flow consistent with scratchers. On collect, the reward amount goes to the currency manager. An EventTaskFinishedChangeEventMessage is queued with the event id and task index, and the selected tab advances to the next task. The next tab has to become selected and unlocked, and the clue and progress text should refresh to that task's bodyTextIncomplete and owned/needed count. Opening a separate dialog or relying on the server to push a refreshed list would leave the player staring at a stale tab.

There are edge cases. If the finished task is the last one, there is no next tab, so the dialog should probably stay put or close rather than index past the array. Collect must fire the change event only once, even if pressed twice. A task whose reward was already claimed should not show the win view again. Whether the server marks claimed tasks separately needs a look.

The test sets up two puzzles, the first fully owned with a 50-gem reward and the second with nothing owned. After the engine settles, it asserts exactly one MysteryPuzzleTaskView and exactly one ScratcherWinView. It presses collect and then checks the following: the gem balance is 50, there is a single finished change event for task 0 of the event, tab 1 is selected and not locked while tab 0 is deselected, tab 1's progress reads "0/3", the clue reads "Look under the cards", and the puzzle is visible.